My Apps on the dashboard lists only apps found on disk, and each entry carries just a caption and a file path. It cannot list the signed-in user's Team Server apps, and it cannot tell the user what kind of app an entry is. My Apps should show recent local apps and the user's Team Server apps side by side. Each entry should have a short description, such as "Local project" or "Team Server project". Team Server entries should carry their Team Server app id in place of a file path.

Today `AppDescriptionProvider.GetOnDiskAppDescription` takes a project file path and an optional `IProject`. It builds the caption from the open project's name, falling back to the name read from the file, then to the file name without its extension. `AppDescription` holds only `Caption` and `ProjectFilePath`. Nothing in it can describe an app that lives only on the Team Server, so My Apps has nothing to build those entries from.

I'm extending `AppDescription` with a `Description` string and a `SprintrProjectId`. I'm adding `GetOnlineAppDescription(ISprintrProject)`, which takes the caption from the Team Server project's `Name`, sets the description to "Team Server project" and the id from `ID`, and leaves `ProjectFilePath` null. For the on-disk method I'm replacing the `IProject` parameter with an optional description string, so callers can label an entry "Local project". Dropping the `IProject` parameter removes the open-project-name branch, so the caption now always comes from the file, or failing that the file name. That also drops this file's dependency on `Zenranix.Modeler.Core` in favour of `SprintrConnector`. Every caller that passes a project to `GetOnDiskAppDescription` probably needs updating, and that still needs a look. The way My Apps gathers the Sprintr projects needs a look too.

A test should make a blank app on disk and describe it as "Local project". It should check the caption, the description and a null Team Server id. Then, after signing in, it should map `ISprintrConnector.Projects` through `GetOnlineAppDescription`. It should assert the names and ids in order and that every online entry has a null `ProjectFilePath`.